The DataReader test file carries its own private helper that walks a form's controls recursively. The ExchangeFileTests test class already has an identical walker, named All. This duplication should go: the DataReader test that finds the "Добавить" drop-down button on the equipment form should use that one shared walker. Behaviour must stay the same, so the two copies cannot drift apart.

The test opens VspFormEquipsV2, maximizes it and looks for the ToolStrip drop-down button labelled "Добавить". It finds the button through a private Controls(Control) method. That method flattens the control tree by concatenating each child with its own descendants, which is the same expression as All in ExchangeFileTests, which is private there. Having two copies serves no purpose. I will make All internal and call ExchangeFileTests.All from here, then delete the local Controls method. Both test classes are in the same assembly, so internal is enough, and nothing outside the tests needs to see the helper.

I could move the walker into a new shared helper class instead, but that adds a type just to hold one line. Reusing the existing method is smaller. The traversal is unchanged: depth-first, with the parent control itself left out of the result. So the Single(b => b.Text == "Добавить") lookup should behave as before. The existing test that presses keys and checks that equips ends up disposed still covers this path. No new test is needed.